When a configuration newer than the device firmware is about to be written, ConfigViewPT shows the "new configuration, old firmware" warning with OK and Cancel buttons, but pressing Cancel does nothing. The operation goes ahead anyway. Pressing Cancel should stop the operation, just as it already does for the file backward-compatibility warning. That way users are not left writing a configuration they chose to abandon, and the offered choice actually means something.

ShowErrorMessage switches on the transducer's pending error code and returns a bool that callers probably use to decide whether to go on. At present only the BackwardCompatiblityWarning case can return false: it shows an OKCancel box, returns true on OK and false otherwise. The NewConfigurationOldFirmwareWarning case also shows an OKCancel box, but it throws away the DialogResult and breaks. So the method falls through to its final true whichever button is pressed. That is the bug: the dialog offers Cancel, but the result is never acted on.

I'll make this case check the result. It returns false when the result is Cancel and otherwise keeps its existing break, so OK still ends up at the common return true. I could copy the sibling case's if/else shape, which treats anything other than OK as cancel. But testing for Cancel explicitly keeps the existing break and the shared exit for this case. With OKCancel buttons the only results should be OK and Cancel, so the two forms should behave the same. The XML summary and the inline comments currently say only the file-compatibility warning can return false, so they need rewording to cover the device case too. Any caller that assumed this warning always returns true probably needs a look. It should now treat false as a user abort, and there may also be cleanup or messaging that ought to happen.

A test should pin down three things. With NewConfigurationOldFirmwareWarning pending, Cancel gives false and OK gives true. The BackwardCompatiblityWarning behaviour and the other error cases stay as they are.